Calling Init on the on-map buttons bar with a null UI context still starts the skill point counter update and the training-finished check. Both of these read the context, so they fail or misbehave. With a null context, Init should skip both cleanly.

Today Init sets _uiCtx only when uiCtx is non-null. Inside that branch it subscribes and repositions the alligner. After the branch it calls UpdateSkillsPointCounter and starts the CheckTrainingFinished coroutine regardless. The current comment even admits both read _uiCtx. So a null context leaves _uiCtx unset, unless an earlier Init set it, and those calls probably dereference null. I plan to guard the two calls on _uiCtx being non-null and rewrite the comment to match.

I am checking the field rather than the parameter on purpose. If an earlier Init stored a context and a later call passes null, the counter and the coroutine still run against the stored one. This matches what the comment describes as needing it to be set. DEBUG_storeButton is still deactivated in every case. A test should cover three cases: Init(null) on a fresh instance throws nothing and starts no coroutine; Init with a context still updates the counter; and null after a valid context keeps working.